The AI parts of the sustainability report, the diary summary and the main JSON analysis, always send their requests to one fixed analysis-service address written into the report builder. The rest of the add-in gets its engine address from configuration, so these two calls cannot follow a change of engine address and go to the wrong place. Report generation should use the same configured engine address as everything else.

Right now `ReportDataBuilderAi` creates two `ClaudeStreamingClient` instances, one for the diary narrative summary (haiku model) and one for the main report JSON (sonnet model). Both pass a literal `baseUrl`. Elsewhere in the project the engine address is resolved by `CalculateSSDCommand.LoadEngineBaseUrl()`, so the fix is to call that in both places. I could add a new setting or make the URL a parameter of the builder, but that would create a second place where the address gets resolved. Reusing the existing loader keeps one source of truth, even though it means a call into the commands namespace, which I write out fully qualified. The model names, prompts and system prompts all stay the same.

While I'm in these calls, `StreamAsync` probably now has an `onToken` callback parameter, or an overload where the call is ambiguous. Neither caller streams partial output, because both wait for the whole text: the summary is checked with `IsNullOrWhiteSpace`, and the JSON is trimmed and stripped of its fence. So I pass `onToken: null` explicitly. I still need to check what `LoadEngineBaseUrl` returns when nothing is configured, meaning a default or null, and how the client handles that. A test should confirm that both clients are built with the configured address and not a hard-coded one, and that a null token callback still returns the full response text.